The message types that windows and controls use to talk to each other through the shared messenger have been renamed across the app. The sector bar chart control still subscribes to and sends the old types, so it no longer matches the senders and receivers elsewhere. It needs to go back to receiving axis requests, axis-range resets, shortcut keys, zoom-preservation changes and reference-lap changes. It also needs to go back to sending marker-position and detailed-legend requests that the rest of the app listens for. Chart behaviour should not change.

The sector bar chart control implements several recipient interfaces on the weak messenger and sends two messages of its own. It receives a request for its X and Y axes, a reset of the axis display range, chart shortcut key presses, changes to the preserve-zoom-on-data-change setting and reference lap changes. It sends a marker position change when a bar is hit and a request to show the detailed legend when a legend item is clicked. All of these use the old type names: RequestXAndYAxis, ResetAxisDisplayRangeMessage, ChartShortcutKeyPressedMessage, ReferenceLapChangedMessage, MarkerPositionChangedMessage and ShowDetailedLegendMessage. The rest of the project has moved to a new set of names. InsightsView now listens for SyncTokenMessage and broadcasts key presses as KeyPressMessage. ReportsView answers ChartRequestMessage. VideoViewModel registers for ThemeChangedMessage.

The fix here is mechanical. The axes request becomes AxesRequestMessage, and the axis-range reset becomes ToggleSignalMessage. Shortcut keys become KeyPressMessage and the reference lap change becomes LapKeyChangedMessage. The outgoing marker message becomes SectorClearMessage, with its DisplaySource.Chart value in place of MarkerPositionChangeType.Chart. The legend request becomes SelectedIndexMessage. PreserveZoomOnDataChangeChangedMessage keeps its name, so I leave that interface and its Receive alone. I also keep the private HandleChartShortcutKeyPressed method name and only change its parameter type. Renaming it would add churn without changing anything a caller sees.

I want the new names applied everywhere rather than kept alive through aliases or leftover old types. The messenger dispatches on the exact message type, so a half-done rename fails silently. If a sender uses the new type while this control still implements IRecipient of the old one, nothing arrives and nothing complains. Keeping the old types around as shims would hide exactly that mismatch. A direct rename in every file means any spot I miss shows up as a compile error.

None of the handler bodies should change. The axis-range reset still bails out when DataContext is not an IGraphViewModel and still restores the X axis DisplayedRange from CurrentChartRange. The lap handler still ignores a null or empty value. The preserve-zoom handler still copies message.Value onto ChartControl. The marker message still carries the bar's index plus one, so the bar at index 0 puts the marker at position 1. The legend request is still sent only when IsDetailedLegendVisible is false, and ShowHideLegend still runs either way. Unregistering through UnregisterAll on unload needs no change. I should check how the control registers, probably with RegisterAll in the constructor. If any call names the old types explicitly, it has to move too.

Outside this file, every sender of these messages has to switch to the new types in the same change. That covers whatever sends the axes request, the reset, the lap key change and the shortcut keys. So does every receiver of the marker and legend messages, probably the graph and main view models. Comments that mention the old names should be updated as well, as InsightsView's already are.

A test should send each renamed message through the messenger and check that the control reacts. The axes request should get a reply with both axes. An empty lap key should be ignored. The reset should restore CurrentChartRange. On the sending side, it should confirm that a bar hit sends index plus one with the Chart source, and that a legend click sends the index only while the detailed legend is hidden.